When a saved image for the 8070, 8300 or 8370 is loaded, several settings do not come back as they were sent. In this loader, the entry options value and the code ID enable flag and its fifteen ID pairs are read from the wrong bytes. The loaded settings should match what the program actually writes to the device, so that opening and re-sending a file does not silently change them.

This loader reads the security block mostly in consecutive order: Baudrate at 18616, Backlight at 18617, DataDeletion at 18618. EntryOptions then jumps to 18629, which breaks that run. The value belongs in the next byte, 18619. The code ID block is also misplaced. CodeID_Enable is read at 18983, and the fifteen two-byte IDs start at 18984 and run to 19013. The program places the enable flag at 18658 and the pairs from 18659, so the last pair ends at 18688. I will move all three reads and update the comment's worked example for entry 14 so it names 18687 and 18688.

I will keep the literal offsets inline instead of introducing shared constants, because every loader here spells its offsets out that way. A lone constant would not stop the other loaders from drifting. Those loaders need the same code ID move. One of them also reads Backlight from 18859, and reads KeyClick and MobileLink from a single byte, 18629. Those should be 18603, 18714 and 18722. The new code ID range sits below the old one, so it reads no further into the image than before. A test for each of the three headers should write known values into those bytes, load the image through LoadAGX_ToZAC, and assert the backlight, entry options, key click, mobile link, the code ID enable flag and the first code ID pair.